When an account has more than one extra file attached through "Attach file", the 5 MB per-account attachment limit is not enforced properly before sending. Two extra files that are each under the limit but together push the account over it still get sent instead of producing the "Remove file: Attachments larger than 5MB for account: …" warning. The check should add up every attached file for the account. All extra files should also still reach the outgoing email, and the tooltip must keep the same separator on every platform.

In the send check, I take the size of the path in column 6 and then call getFileSize once on the whole ToolTipText of that cell. With one extra file that works. But "Attach file" appends each further file with Environment.NewLine, so with two or more the tooltip holds several paths in one string. That string is not a real path, so the extra files probably add nothing to jTot, and the `jTot > 5` test lets the account through.

The fix is to split the tooltip on '\r', strip jSep from each part, and add each part's size. The other code that reads the tooltip already splits on '\r' and strips the leftover '\n'. That only works if the separator really is "\r\n", and Environment.NewLine is just "\n" off Windows. So I also join new picks with a literal "\r\n", and I reword the two comments that name Environment.NewLine. I don't rebuild the check around the "#*#" string made later, because the limit has to fire before that point, and returning early has to leave the grid untouched. An empty tooltip splits into a single empty part, which is the same empty string getFileSize already received before.

The test should drive btnAttachFile twice, picking two files of 2,700,000 bytes each. It should then assert that the 5 MB message appears on send. After that it shrinks both files, sends again, and checks that both rules.pdf and fees.pdf appear in the email, which confirms the tooltip split in the attachment code still works.